When a LocalRotationBehaviour spins an object around X, the rotation misbehaves once the angle passes ninety degrees and does not keep turning steadily about that axis. Spinning about any axis should keep going smoothly through any angle, the way gears and similar spinners are expected to turn.

In LateUpdate, LocalRotationBehaviour computes a per-frame delta from AnglesPerSecond, Time.deltaTime and the per-axis Scale. It adds that delta to localRotation.eulerAngles and rebuilds the rotation from the sum. The trouble is that eulerAngles is not stable. Once X passes ninety degrees, the decomposition can return a different equivalent triple, for example with Y and Z flipped by 180 and X folded back. Adding the delta to that triple then turns the object the wrong way, so it stalls or wobbles near ninety. The fix is to compose the rotation instead: multiply localRotation by Quaternion.Euler(delta). Then the Euler readback never enters into it, and a zero axis in Scale still adds no spin on that axis. I also need to update the comment, which currently talks about adding to the Euler angles.

For the test, I'll set AnglesPerSecond to 180 with Scale (1,0,0) and run one frame to settle. I'll record the rotation, run 60 more frames, and check that it equals the recorded rotation times Euler(180,0,0). That pins down rotation past ninety degrees about X. It relies on the test host's frame timing making 60 frames add up to 180 degrees, and I still need to confirm that.